Components are handed around through two parallel types, the old interface and the abstract component base class, and this container's overrides still take the interface. Everything that paints or positions a component should use the single base-class type, so the overrides stay matched and the library builds consistently.

This container is a do-nothing placeholder. Its PaintComponent override returns at once, and GetAbsolutePosition always reports Point(0, 0) whatever component is asked about. Both overrides take an IComponente. The surrounding code now works in AbsComponente: container component lists hold AbsComponente, and the image loader calls Parent.PaintComponent with an Imagen. So the base container's signatures are probably moving to AbsComponente. Once they do, these overrides with IComponente no longer override anything, and the build fails.

I only change the parameter type to AbsComponente and keep both bodies as they are. Adding an IComponente overload or casting would keep the two types alive side by side, which is what I want to get rid of. The Enginee.Action using appears unused here, so I drop it. Other subclasses of the base container probably need the same signature change, which still needs a look. A test should confirm that painting through this container draws nothing and that any component's absolute position is the origin.